The compliance-removal action handler's failure path still uses `ActionErrorResponseCode.InternalServerError`, but the error codes across handlers are being brought to one set. Unexpected exceptions here should report the shared "unexpected error" code like the other handlers, and the file has stale using directives that should go.

In the compliances remove handler, the catch around the main work turns any `System.Exception` into a `QueuedActionHandlerOutcome.Failed` carrying an `ActionErrorResponse` with `InternalServerError`. Other handlers, such as the additional direct-deposit removal, move from `INTERNAL_SERVER_ERROR` to `UnexpectedError`, so the catch-all code is probably being unified on that name. I'll switch this handler to `ActionErrorResponseCode.UnexpectedError` and leave the exception and the Failed outcome shape as they are. Keeping the old name with an alias would leave two names for one meaning, which is what this cleanup is meant to remove.

I'll also drop the usings for `ActionToolingV2`, `Vista.Extensions` and `Core.DTO.Vista`, since they look unused here. The build will show whether any extension method quietly depended on them. Any code that maps or serializes `ActionErrorResponseCode` values, such as the string consumers get, still needs a check. A test should throw inside the handler and assert that the Failed outcome carries `UnexpectedError`.